The Necromancer boss, like the other action-group bosses, still registers its anger action under appBossAction.Type.ANGRY. Other boss code compares the current action against ANGER. The anger action needs to sit under the ANGER type so those anger checks and the registered action agree.

In the Necromancer's action setup, appBossAction_Anger is registered under appBossAction.Type.ANGRY. The anger checks in appCharaBossActGrp compare GetActionType() against appBossAction.Type.ANGER, and appCharaBossNormalBase already registers appBossAction_Anger under ANGER. So the Necromancer's anger action carries a different ID from the one those checks test. I am switching the key to ANGER. This is one of several matching fixes: Minotaur, Golem, Harpy and HarpySubsp get the same change, and appCharaBoss's sync check, which currently tests ADD_MOVE_START under the 怒り comment, moves to ANGER too.

The other registrations, such as CALL_UNDEAD, SUMMON, MOVE_AIR and DEAD, stay as they are. Whether ANGRY is used anywhere else still needs a look. A test should confirm that the Necromancer's anger action is reachable under appBossAction.Type.ANGER. It should also check that the anger check in appCharaBossActGrp returns false while that action runs.